Loading the configuration file does not update the settings the rest of the application uses. The basis parameters, log fields, and flicker and harmonic measurement settings read from the file are lost. Only the last file names end up in Config. After a config load, all of these values should reflect what the file contains.

Right now ReadConfigFile copies BasisParameter, MeasurementFlickerParameter, MeasurementHarmonicParameter and LogFields out of Parameter into locals. It passes those locals by ref to Drivers.FileProvider.ReadConfigDataFromFile, and the comment even says none of them is assigned back. If these are value types, the driver only fills copies. If they are reference types and the driver assigns new instances, only the locals get rebound. Either way Parameter keeps its old contents. The file names do reach Config, which is why only part of the load seems to work.

The fix is to write each of the four locals back into Parameter right after the driver call, and to correct the comment. Parameter is already passed by ref, so the caller sees the result. I could have passed Parameter's members straight to the driver, but C# does not allow a ref to a property, and the local-then-assign pattern is already used for Config. A test should load a file with non-default values and check that all four members of Parameter match the file afterwards.